The QR helper's compression methods have confusing names. "GZipPress" and "GZipDepress" read like typos, and "Depress" in particular says nothing about decompression. Anyone reading the level-info screen, the scan import path or the QR tests has to stop and work out what these calls do. The pair should have clear, conventional names that say they compress and decompress. Every caller should use those names, and QR encoding, scanning and import should behave exactly as before.

In LevelInfo there are three places that build a 256×256 Texture2D QR code. Each one passes map text through QRCodeTools.GZipPress before encoding: mapData on the first path, map.content on the other two. The decoding side lives elsewhere. LoadScanMap calls GZipDepress on the scanned text for a debug log, for the "ArkanoidMap" prefix check and to fill scanMap.content. The QR test's ReadQr helper calls it too. The behaviour is fine; the problem is only the names. I'm renaming the pair to GZipCompress and GZipDecompress, which are the obvious opposites of each other. The doc comment that calls one the inverse of the other should name the new method.

I could keep the old names as thin wrappers that forward to the new ones. But every call site I know of belongs to this game, not to a shared library, so a clean rename is simpler than carrying aliases. That means I must update every caller in the same pass, or the build breaks. That covers LevelInfo, LoadScanMap and the tests. I should probably also search the project for any other GZipPress or GZipDepress uses I haven't looked at. The method bodies stay untouched. In particular, input that isn't Base64 of gzip should still come back as "", so the scan import's prefix check keeps rejecting foreign QR codes. The existing round-trip test covers this: text compressed and encoded into a QR texture must decode back to the same map text.